When the playback device fails to initialise in the native audio sink, the WaveOutEvent that was already created is left undisposed, and its device handle and playback thread leak. Every failed attempt should release whatever was created so that retries do not pile up orphaned devices.

Right now the playback setup in NativeAudioSink creates a local `device` inside the try block, calls `device.Init(_waveProvider)`, and only later keeps it. If Init throws, or anything after construction throws, the catch logs the error and raises OnAudioSinkError, but the WaveOutEvent is never disposed. The variable is scoped inside the try, so the catch cannot reach it. I will move the declaration above the try as a nullable `WaveOutEvent? device = null` and assign it inside. In the catch I dispose it with a null check before the error is raised. A null device means the failure came during or before construction. I wrap the dispose in its own try/catch so that a second fault cannot hide the original error or stop the event from firing.

The ringback player in AudioSoftphoneNAudio has the same problem, and I fix it the same way, also releasing its LoopStream and clearing it. A test should make Init throw and then check that the device was disposed and the error event fired once.